In muggins, undoing a double that opened the spinner's extra arms leaves copies of that double on those arms. The field then shows ends that no longer exist. Cancelling a move should take the double off every tail it was placed on, so play and scoring continue from a correct field.

CancelAction walks every tail and removes an entry only when it is ReferenceEquals to action.BoneMove. That works when the move's own instance is the only thing placed. A double that becomes a spinner, though, seeds other arms (2 and 3 in muggins) with copies of itself. Those copies are separate objects, so the reference check skips them and they stay on the field after the undo. The first-move path in Run also copies the bone into several tails, so it is probably affected the same way.

I could have the action record every copy it creates and remove those instances. Comparing with action.BoneMove.Equals is simpler, though: the copies carry the same Id, and within one set no other bone shares that Id. I still need to confirm that Bone.Equals compares by Id and is safe against other types. I'll update the Run doc comment to match. A test should lay a double as the first spinner and confirm four ends are available. After CancelAction, arms 2 and 3 should be empty.